After a disconnect followed by a reconnect, a receive that was still pending on the old socket can complete and act on the new connection. It can read from the wrong socket, raise an error event for a connection that was deliberately dropped, or deliver stale data. A late completion from a dropped socket should be ignored quietly and should never affect the current connection.

Right now StartReceive calls BeginReceive on the `socket` field, and ReceiveCallback calls `socket.EndReceive(result)` by reading that field again. If Disconnect runs and a new connection replaces `socket` while a receive is still pending, the callback ends the operation on the new socket rather than the one it was started on. That probably throws, and RaiseError then reports a failure to the caller on a connection they have already left. It could also pass old bytes along as if they came from the new connection. The root cause is that the callback gets its socket from a mutable field when it runs, instead of keeping the socket it was started on.

I'll capture the socket in a local and pass it to ReceiveCallback through a closure. That keeps the 1024-byte buffer as AsyncState, which the callback already expects. EndReceive goes to that captured socket. Data is handled, and the loop continues, only when num > 0 and the captured socket is still `socket`. An exception is raised only for the current socket. A disconnect with no reconnect still leaves `socket` different from the captured one, so those completions stay silent too.

A test should connect, disconnect, reconnect, and then check two things. No stray error appears, and data on the new connection still arrives.